In the hook settings, choosing the second auto-use-drug dot is not remembered. If the drug box is ticked, the second dot chosen, and the box unticked and ticked again, closing the window does not send 2. The hyperlink label's click area is also misplaced. Both should work as the user expects.

In OnClickOfAutoUseDrugDot I parse the dot's name into a freshly declared local `int index`. That local probably shadows a class field of the same name, which would be what the rest of the panel reads when the box is re-ticked or the settings are saved. The dots light up correctly, but the remembered choice never changes. Assigning to the field instead of declaring a local fixes it, and the `2 - index` clearing of the other dot keeps working unchanged. I still need to check how the field is declared and where it is read. A test should tick the drug box, choose dot 2, untick and re-tick the box, close the window, and assert that "autoUseDrug":2 is sent.

Separately, the comment on the link label's collider says it should span the label's full width. Its centre x is set to uiLabel.width while its size is uiLabel.width, so the box is probably shifted right by half a width and the link's left part cannot be clicked. Centring it at width / 2f lines it up, assuming the label is anchored on its left.